In the offer list setup loop, the local variable for each freshly instantiated offer view is named `newViewGO`. That suffix suggests a GameObject, but the variable actually holds an `OfferProductView` component. I want the name to reflect what it really is, so readers aren't misled about its type. Behaviour should not change.

The loop instantiates `viewTemplate` under `viewsParent` once per offer. It activates each copy's GameObject, calls `Setup` with the offer, and subscribes to the four purchasing events on the view's `productController`, cast to `ProductController`. It then stores the view in `productViews`. `Instantiate` returns the same type as the template, and the result goes into an `OfferProductView[]` and has `.gameObject` read from it. So the variable is a component, and the "GO" suffix is misleading. The `.gameObject.SetActive` call reads oddly for something already named as a GameObject.

I'll rename it to `newView` at every use inside the loop body and leave the logic alone. That covers the event subscriptions, the casts, `Setup`, and the array assignment. I'll keep the repeated cast as it is rather than pulling it into a local, so the edit stays a pure rename. The variable is local to the loop, so nothing outside it needs to change. A compile check is enough to verify; no test is needed because behaviour is unchanged.